In the svn checkout handler, the local named `update` is misleading. It actually records whether the target directory is already a Subversion working copy, yet it reads like "perform an update," and svn has an `update` command that the handler never runs. The variable should be renamed so its meaning matches its use, with behaviour unchanged.

Right now the handler checks for a `.svn` folder under `target` and stores the result in `update`. That flag picks the command: `switch` when it is true, `checkout` when it is false. The same flag picks the verb in the failure message. The name suggests the handler calls `svn update`, which it does not. A reader might take this for a bug, or "fix" it toward the wrong command. The flag really describes the state of the directory, so I'm calling it `isWorkingCopy`.

The rename touches the declaration, the ternary that builds `arguments`, and the interpolation inside `HandlerResult.Fail`. Nothing else in these lines refers to the name. The `switch`/`checkout` choice, the stdin password handling, and the message text all stay exactly as they are. Since behaviour doesn't change, no new test is needed. Existing tests should still see `switch` for an existing working copy and `checkout` otherwise, including in the failure message.